Several local helper functions in the retaining-wall code have short names that say nothing, such as bpm, bpn, izm and cxz. One formats numbers in the MSE summary block, one in the DXF general notes, one in the anchor force labels, and one wires up tooltips. Anyone reading these long interpolated report strings has to go find the declaration to learn what each call does. I want these helpers to have readable names that state their purpose. Every formatted output, including all numbers, text and culture handling, must stay exactly as it is now.

In the MSE summary block, a local function named bpm takes a double and a format string and returns d.ToString(bicim, Inv). Almost every line of the bilingual Dl(...) pairs calls it. This covers H, L, L/H, Sv, Sh, the facing element size and batter, Tult and the RFid/RFcr/RFd factors, fy and corrosion allowance, fill γr and φr, and then the internal-stability ratios, required L and compound FS. The name bpm means nothing, so the reader has to keep it in mind through dozens of interpolations. The same helper appears in the DXF notes builder under the name bpn. The anchor label code in RetainingKuvvetCizim has izm, which formats to "0.00" with CurrentCulture. The workspace control has cxz, which attaches an MSE tooltip to a control and its label.

No behaviour is broken here. The need is only readability and consistency. I'll rename the invariant-culture formatter to Bicim in both places. Bicim is Turkish for "format", and the parameter is already called bicim. The anchor formatter becomes IkiHane ("two digits"), because it always uses "0.00". The tooltip helper becomes IpucuBagla ("bind hint"). They are local functions, so each rename stays inside its enclosing method and no other code can depend on the old names.

I could pull one shared static helper out for the two invariant-culture formatters. But they sit in different partial classes, and a shared helper would change the structure of the code instead of only the names. I'm also deliberately not merging IkiHane with Bicim. The anchor labels format with CultureInfo.CurrentCulture, and its comment says numbers follow the current culture. The report and DXF use Inv. Giving both the same name would hide a real difference, and unifying them would change on-screen output. Keeping the names apart keeps that difference visible.

Some details have to carry over exactly. The format strings ("0.00", "0.0", "0") stay attached to the same values. The conditional "!! mevcut L yetersiz" / "provided L insufficient" suffix keeps its 1e-6 tolerance. The EnKritikKopma < 900 guard and the BilesikHesaplandi branch stay as they are. The local Bicim parameter shares its name with the function, so I need to check there is no shadowing conflict. The function is named Bicim and its second parameter is bicim, and C# tells case apart, so they can coexist. I also need to make sure nothing else in the enclosing method already declares a local called Bicim, IkiHane or IpucuBagla. A clash would fail to compile rather than misbehave, so the compiler catches it.

The renames must be complete within each scope. Every bpm call in this block, including the inner Tmax/(Pr/γ) and target values, has to switch, or the build fails. The same holds for bpn across all DXF note branches, including the Sv note and the corrosion-allowance branch of note 3. It also holds for every izm in the stability and base-pressure lines.

To test this, the generated text should be compared before and after. The MSE summary lines and the DXF general notes should match character for character in both languages, for both the geosynthetic and steel reinforcement branches, and for the unavailable-result path. Anchor labels should still render with the current culture's decimal separator. Under a comma-decimal culture, the report and DXF should still show dots. The MSE tooltips should still attach to both each combo or check box and its label.